The vehicle selection page is hard to read and maintain because its names say little about what they do. The Loaded handler is called `test3`, and the routine that fetches the previously chosen model is `TestRecommencer`. The event handlers keep designer-style names like `listbox_select_vehicle_SelectionChanged` and `button_suivant_Click`, and locals such as `bi3` and `key_value_recommencer` mix French and throwaway naming. The page should use clear, consistent English names that match its controls and what it does, in line with the second selection step. Its behaviour should stay exactly the same.

Right now the page loads the vehicle image into a `BitmapImage` named `bi3` in two places. It fills the model list from the reader, keeping a row only when `Affichage_Pro` is true. It preselects the last choice by calling `TestRecommencer`, which opens the WELRATIX key under the current user and reads `LastVehicleStep_2`, falling back to an empty string. The next-button handler writes `AppState.Vehicle.Alias` back to that same value before moving on to `Selection_Vehicle_Step2`. None of that logic is wrong. The problem is only that the names hide what each piece is for, and `test3` is an empty handler whose name gives no hint of what it is bound to.

I'm treating this as a pure rename and tidy-up, not a restructuring. The code does invite bigger changes: the duplicated image-loading block, the shared `AppState.DbReader` with its defensive close calls, the empty catch blocks. Folding any of those in would mix behaviour changes into what should be a safe readability pass. So the handlers get names built from control plus event: `VehicleList_SelectionChanged`, `NextButton_Click`, and `Selection_Vehicule_Loaded` for the empty Loaded handler. The registry reader becomes `ReadLastVehicle`, and its local becomes `lastVehicle`. The `bi3` bitmaps become `bitmap`. In the model loop, the `intermediary` string is first set to empty and then immediately overwritten, so I can pass the `GetString` result straight to `array.Add`. It is the same call in the same order with the same outcome for every row.

The main risk is the event wiring. These handlers are probably attached by name in the page's XAML: the list's SelectionChanged, the button's Click, and the page's Loaded. If I rename them in code only, the build breaks or a handler silently stops being attached. I need to update each attribute in the markup to the new names. I also need to check that nothing else refers to `TestRecommencer` or the old handler names. The comment in the next-button handler mentions the reader method, so that text has to follow the rename too.

One thing must not move: the registry value name `LastVehicleStep_2` and the `SOFTWARE\\WELRATIX` path. Existing users already have a saved selection there, and renaming the value would quietly lose their preselection. Only the C# identifiers change. The empty-string fallback in the catch, with its French comment, keeps the same meaning so the comparison against the list still just finds no match when the key is missing.

The second selection step gets the same treatment so both pages read alike. Its worker field `bgw_SDG_Request` and the callbacks `sdg_update` and `complete_Update` get names tied to the worker and its events. `LoadLastSelection` takes the page-Loaded naming pattern, and `tempStruct` gets a name that says it is the gasoline ECU. The comments there that name the worker methods must be updated in step so they don't point at methods that no longer exist. Its XAML Loaded binding also needs the same check.

To verify, there is no new logic to unit-test, so the check is behavioural. The page should still build with its markup. Selecting a model should still update the image and fields, and the next button should still store the alias and navigate. On a fresh start, the stored model should be preselected, and with no saved key the list should come up without a selection and without an error. On step two, confirming should still run the background update and finish on the dispatcher as before.